The node data classes in WhizzEdit.Data are full of redundant casts. Reference property getters cast a freshly built NodeRefByID to the interface they already return, and the item-list setters wrap their conversion lambda in an explicit Converter cast. This is noise that makes the accessors harder to read. Clean it up everywhere without changing any behaviour.

Each reference getter, such as Group, Guild and Parent here and Character, Location, Party, Object and the lector references elsewhere, builds a new NodeRefByID<T> from a stored ID. It then casts the result to INodeRef<T>, or to INodeRef for Parent. Because the property already declares that type as its return type, the cast probably does nothing beyond an implicit reference conversion, assuming NodeRefByID<T> implements those interfaces, which is worth confirming. The items setter also casts its lambda to Converter<Node, NodeQuestItem>. Array.ConvertAll can probably infer both type arguments from value.ToArray() and from the lambda's explicit element cast, so I keep the (NodeQuestItem)node cast and drop only the delegate cast.

I am not touching semantics. Parent and Group still share the group field, each read still allocates a new wrapper, and any element that is not a NodeQuestItem still throws. I apply the same edit to the other node classes so the style stays consistent. No behaviour test is needed. A clean build, and ideally the existing suite passing, is enough to show that type inference resolves as expected.